The reference dialog SankozuSansyo does nothing when it opens. It does not pick its panels, size itself or set SankoFormChk. When it opens for centre distances outside performance mode, the general-calculation radio should come up selected. Today it is only enabled, so the dialog can open with neither mode chosen.

SankozuSansyo_Load holds all the setup for the form. It turns off maincad.Timer2, reads Sankozu to decide which panels show, sizes the form, fills it, and sets SankoFormChk. But the method has no Handles clause, so nothing calls it when the form loads. The same kind of loose hookup shows up in the other partial files for FormClosing, Resize, the radio CheckedChanged handlers, the button clicks and ListView1.ColumnWidthChanging. Those need Handles clauses too. I'm wiring them declaratively on each method rather than adding AddHandler calls in the constructor, because that matches how handlers like PictureBox1_MouseDown are written elsewhere.

Once Load runs, a real slip shows up. When WorkSentakuSyile is outside 8–11, the branch sets Radio一般計算.Enabled instead of .Checked. That leaves both mode radios unchecked, and the CheckedChanged handler never fires to draw the default view. Tests should confirm a few things. In centre-distance mode, opening the dialog in general mode shows Radio一般計算 checked. Switching to performance mode changes the label. SankoFormChk turns true on load and false on close.